Three gameplay gaps need fixing. First, a shot that touches no ball goes unpunished. In the two-player modes it should be a foul that gives the other player the cue ball in hand. In level modes it should cost a penalty, the way a wrong first ball does. Second, finishing the tutorial is never saved. New users should start in the tutorial, and once they finish it they should go straight to the Menu on every later start. Third, a VS match should take the lobby's required gold stake from each player when play starts, including on a rematch.

Today WaitingForNextTurnState waits for the balls to sleep and calls NextPlayer, but nothing looks at whether the cue ball hit anything. The wrong-first-ball rule lives in CueBallScript.ErrorShot, and a miss never reaches it. I'll add a NoBallTouched method to the controller. The state will call it before NextPlayer whenever the cue ball's FirstCollisionType is still WHITE. The method follows ErrorShot's rules rather than inventing new ones. In two_person_practice and VS it sets OtherPlayer.resetCueBall to generalNoReset and marks CurrentPlayer.Foul. In level mode it applies the 8-ball obstacle penalty of 2. In level_9Ball it uses foulTime3 or foulStrokes3, depending on timeEnabled. A zero penalty is skipped, so the level isn't marked failed and the "noball" message doesn't appear for nothing. NextPlayer then handles the turn change as usual.

For the tutorial, the End branch already sets GameData.Teach but never persists it, so the flag is lost on restart. Adding SaveData there is the minimal fix. SplashScene then checks Teach and either loads the Menu or sets Mode to teach and loads Main. The test helper NewDataDir has to write a finished-tutorial save by default so existing tests still reach the Menu. StartToMenu must also stop looping once a PoolGameController exists.

The stake goes in VSStart, which runs for every match start, rematches included. There I call GoldIncomeAndExpenses with the negative of CurRequiredGold. The matching win payout is still worth a check against whatever already credits it. Tests should cover several things. A miss in sec_mode2 hands the turn over with generalNoReset. A new user's first start plays the tutorial, and the next start opens the Menu. Gold drops by the stake at play start and again on a rematch.